The UI tests that run 自動配筋 through the menu each set up their own design and queue the modal answers in a fixed order. Some tests run the calculation with no design entered, and any extra or reordered box, such as a bar-overflow warning, breaks the sequence. I want every test to calculate on the same small valid design and get past the dialogs reliably, whatever order they appear in.

Today the CSV test sets about twenty textboxes and combos on frmMain for a 12 m design with 2 x 2 chambers of 3.5 m. It then queues No, Yes, OK for 保存確認, 計算確認 and 計算終了 and clicks 自動配筋ToolStripMenuItem. Other tests queue a different count: DataTests queues only Yes, OK and enters no design. CalcTests queues three answers and resets Hensu.DataFlg. The Closer timer answers modal boxes strictly in queue order, so it depends on knowing exactly which boxes a given input produces. If a 警告！ overflow or a 疲労強度の照査 screen appears, or 保存確認 does not, the answers shift onto the wrong boxes.

I am moving the design entry into a shared TestApp.EnterDesign and the run into TestApp.Calculate. Calculate answers boxes by their title: No to save, Yes to confirm and to the overflow warning, OK to the closing boxes. It clears those answers afterwards, so later boxes still go through the queue. Answering by title is sturdier than tuning a queue for each test. In this test, the output step after the calculation keeps its two queued OKs. The test should still assert that the written CSV holds the design's bars. If DataFlg matters, I still need to check it.